Throughout the TM2 connector editors, every read or write of a parameter's sub-elements first casts the IParameter to IDataElement. Sometimes this uses `as` and sometimes a hard cast. The casts make each line noisy and hide what the code does. With `as`, a parameter that is not a data element fails later as a null reference instead of at the cast. The editors should read and write sub-element values, defaults and `HasSubElements` directly on the parameter. Behaviour must stay exactly the same: the same values are stored, the same change notifications fire, and the range labels read the same.

This editor handles saving a value into a parameter field. Every branch reaches the data through `(param as IDataElement).SubElements[fieldName]`. That includes the target-value branches, the MinValue/MaxValue pairs and their Output variants, and the fallback branch. `ChangeValue` compares and writes the same way. The small getters also go through the cast: they parse `OutputMaxValue`/`MaxValue` and `OutputMinValue`/`MinValue` with `long.Parse`, compare `TypeEnum` against `TypeNotUsedValue` and `ScopeEnum` against `ScopeCustomizedValue`, or return those enum strings as they are. The range-label code builds `"{0} ({1}...{2})"` from the same sub-elements. In this file the cast is always `as`. The sibling editors and the rack task-name code use a hard cast, or `as`, for exactly the same access.

The cast exists only because IParameter did not expose the data-element members. If it now exposes them, probably because IParameter derives from IDataElement, the cast adds nothing. It is also a small hazard. `as` turns a type mismatch into null, so the failure shows up as a NullReferenceException on `.SubElements`, away from the real cause. The mix of `as` and hard casts across files makes the pattern look as if it means something when it does not.

I could keep the cast and move it into a helper, or cast once into a local in each method. Both keep the conversion around and still allow a runtime failure. Accessing `param.SubElements`, `parameter.Value` and `childParameter.HasSubElements` straight off the interface lets the compiler guarantee the members exist, and it reads as intended. This depends on the interface change, which I still need to confirm in the interface's own file before I touch the call sites. I also need to confirm the members resolve to the same implementation as before. An IParameter that declares its own `Value` or `SubElements`, or a concrete class that implements them explicitly and differently, would silently change behaviour. Inheriting the same member name from two base interfaces would make the access ambiguous and fail to compile.

Edge cases. A parameter object that never implemented IDataElement used to reach a null dereference. Now it cannot exist as an IParameter without those members, so nothing that worked before should stop working. I keep every notification exactly where it is. Setting `MinValue` still raises `parameterModified` for `MaxValue` and the reverse, including the Output-prefixed pair. `ChangeValue` still writes and notifies only when the value differs, or when the field is `ScopeEnum`. The sub-element keys stay as they are, including the literal `"maxValue"`/`"minValue"` keys in the label code. Changing key strings is outside this cleanup.

The same substitution has to be made in every file that reaches through IDataElement. That covers the other TM2 editors with their `((IDataElement)parameter)` forms, the voltage-reset block that reads `DefaultValue` for `scope_enum`, `minValue` and `maxValue`, and the rack code that fills or blanks task names. Afterwards I should search the project for any remaining `as IDataElement` or `(IDataElement)` on an IParameter so the pattern is gone everywhere. Any leftover `using` that was only needed for the cast should be checked too.

Tests should show that behaviour is unchanged. Saving MinValue stores the string and fires a notification for MaxValue, with the mirror case for MaxValue and for the Output variants. `ChangeValue` with an equal value fires nothing, except for ScopeEnum, which always fires. The max/min getters parse the right sub-element for output and non-output. The type-not-used and scope-customized checks match their constants. The range label formats as `type (min...max)` using the opposite bound's stored value.